Clicking the theme's combo box does not open or close its drop-down the way a plain ComboBox does. A click should open the list and a second click should close it, while the pressed-state look keeps working. Without this, users cannot pick an item by clicking.

ComboBoxWithPressedState overrides OnPointerPressed, OnPointerReleased and OnPointerCaptureLost so that it can set or clear :pressed itself. On release it clears :pressed before it calls base.OnPointerReleased. ComboBox already sets :pressed on press. It probably decides whether to toggle IsDropDownOpen on release by checking that same pseudo-class, so clearing it first stops the drop-down from ever opening. I could move the clear after the base call, but that would still duplicate what ComboBox already does. The simpler fix is to delete all three overrides and the Avalonia.Input using, and keep the class only as the theme's hook. Its doc comment should then say that ComboBox handles the pressed state itself.

A test should click the box once and check that IsDropDownOpen is true, then click again and check that it is false. In the same area of code, the UpdateComboBox helpers should copy the ItemsSource list before they change it and assign that copy, instead of sorting or adding to the live list in place. The item test should open the drop-down first, then add "alpha" and "kiwi", and check both the realized order and the selection.